Two import tests are still skipped: the Express Lister 1 import with older columns and Base64 pictures, and the CSV import that matches categories. The category one is skipped because the import still reports a match as incorrect when it should not. Both should run and pass so that import regressions get caught. The category test also needs to be reliable. Today it can act on the eBay list dialog before the user has answered the "Detected 1 incorrect" warning, and it expects the dialog to leave the open-forms list entirely, which it may not do.

The CSV category test drives frmEbayList through `WhenEnabled`. That helper fires as soon as a visible form of the requested type has `Enabled` set. This is a weak signal. The form can be enabled before its loading message box has appeared, and again once it is gone, so the click on `btnMap` and the row selection can run too early. The final check is also strict: it asserts that `Application.OpenForms` holds no frmEbayList at all. If the dialog is only hidden when the match completes, it still counts as open and the wait times out.

The product side probably explains the spurious "incorrect" report. In frmMainForm, the category remap walks every table whose name ends with the user name and skips a fixed set of bookkeeping tables before it reads `CatID`. `tbl_ListTillSold_` is not in that set, so its rows get scanned as if they were items. I will add it to the exclusion in both places the check appears, and update the comment from five tables to six. Whether that table is the only culprit still needs a look, and I will confirm it by running the re-enabled test.

For the helper, I could add a delay or poll on `Enabled` twice, but neither ties the action to the event that matters. `Ui.Messages` already records every message box text, and the test elsewhere waits on it with `StartsWith`. So I will replace `WhenEnabled` with `WhenAnswered`, which takes a message prefix. It waits until the form is visible and enabled, and a message starting with that prefix has been recorded. Only then does it `BeginInvoke` the action on the form's thread. This call site passes "Detected 1 incorrect". The closing wait becomes "no visible frmEbayList" rather than "no frmEbayList". One edge case: `Ui.Messages` is cumulative, so a matching message from earlier in the same test would satisfy the wait too soon. That is fine here because `App.Reset()` runs first and the prefix is specific.

Both `Skip` attributes go away. The Base64 picture case was skipped because the picture failed to load under Mono with a GDI+ OutOfMemory error. Re-enabling it means that load must now succeed, presumably through a fix made elsewhere, and the test has to pin that down. The category test should keep asserting two things, that "Match Complete." is reported and that the invalid-category warning still appears, and should keep waiting, without asserting, for the overview to reach four rows whose first row carries a non-empty `CatID`.